Enemy spawning never speeds up during a round. The spawn interval `timer` is meant to change as the round goes on, but enemies keep coming at the starting rate. Spawning should follow the current value of `timer` so difficulty ramps up as intended.

Right now `Start` sets `timer` to 5 and calls `InvokeRepeating("SpawnEnemies", 1, timer)`. InvokeRepeating reads its interval only once, when it is called. So whatever `TimeChange` (repeated every 10 seconds) probably does to `timer` later never reaches the spawn schedule, and spawns stay locked at the first interval. I could cancel and restart the repeat whenever `timer` changes. That would spread the fix over every place that writes `timer` and would reset the phase each time.

Instead, `Start` will do a single `Invoke("SpawnEnemies", 1)`, and `SpawnEnemies` will reschedule itself with `Invoke("SpawnEnemies", timer)`. Each gap then uses the value of `timer` at the moment of that spawn. I put the reschedule first so a failing `Instantiate` does not break the chain. The first spawn still comes at 1 second. The sibling spawner classes have the same pattern and need the same treatment. The round tests should check how many enemies exist once several intervals have passed, which shows that a changed `timer` shortens the gaps. Their expected counts will go up.